Saving or modifying an order and then modifying it again can drop the earlier lines. They are left in a state that the next rewrite does not insert again. Every edit should keep all of the order's lines. The dialogs opened here should also release their resources once they close.

Both save paths call vChangeOrderItemStatus(0, 1) once the order is written. Modify does this after printing the receipt, and the other path does it before printing. The next rewrite of the order probably inserts only items with certain statuses, and status 1 is not one of them. So lines that were already saved silently disappear on a second modify. I could widen the rewrite to include status 1, but status 1 probably means something elsewhere, and that still needs a look. Marking the saved lines as modify items (status 4) fits what the rewrite already expects, and it touches only these two calls.

I also need to check that nothing else, such as totals, kitchen printing or paid-status logic, filters on status 1 for these lines. The comment dialog opened with ShowDialog is never disposed, so I dispose it after reading strComment and strPrice. A test should modify one order twice and confirm every line survives with its comment and price.